The package service contract can give a package's manifest from a module file, but it offers no way to go the other direction and find the installed module files. Callers need to find installed module files by package with a per-module filter, by name text alone, or by name text narrowed by package content and a package filter. The contract should provide these lookups so callers can stop writing their own search code.

Today this service interface turns a module file or folder into a PackageManifest through GetPackageManifest, and nothing in it returns the installed files. I am adding three GetModules overloads. The first takes a manifest plus a Func over PackageModule. The second takes only text that the module name must contain. The third also takes a content string, where null means any content, and a Func over PackageManifest, where null means all packages pass. All three return Lanrovel.Engineering.ReadOnlyCollection of FileInfo, and I write that type fully qualified so the compiler cannot mix it up with the System type of the same name. The neighbouring strategy interface is being qualified the same way for IReadOnlyCollection.

Each implementation of this interface must add the three methods, and that still needs a check. Tests should cover the null meanings of content and packageFilter, the "contains" match on names, and that only installed files come back.